The compiler's error codes are inconsistent across node checks. Some files use names that no longer exist in the error enum, and related diagnostics get different names depending on where they are raised. Object creation checks also still use outdated enum members for parameter modifiers. Every diagnostic and enum reference should use the unified, descriptive naming so the project builds again and error reporting stays consistent.

The object-creation check in this file raises several diagnostics. It reports an error when a struct is created with arguments and when an abstract class is instantiated. It also reports an error when no single non-static constructor matches. When it generates code, it converts each argument whose modifier is the plain value kind. These sites still use the old names StructureConstructorHasArguments, AbstractClassInstance, NoAccessibleConstructorWithArgsNumber and ParameterModifier.Normal. The error enum has moved to descriptive names, and ParameterModifier now probably calls its plain case None, so this file no longer lines up with it. Other checks are moving to the same vocabulary: NoOverloadApplicable for a failed constructor lookup, CannotImplicitlyConvertTypes, and ConversionType.NotPossible.

I will rename the references and leave the control flow alone. The same conditions fire, and the early return after the struct and constructor-lookup errors stays. The lookup failure reuses NoOverloadApplicable, which keeps it aligned with the constructor-initializer check and avoids another near-duplicate code. I still need to look over the remaining callers for leftover old names. A test should pin down which code each of these three object-creation errors yields. It should also check that plain arguments still get an implicit conversion emitted while ref or out arguments do not.